The RapidProExample console's "device" command cuts off property values at the first space. Setting TopologyID to "TOPO 7" stores only "TOPO", so string properties with spaces can't be set through the example. The full remainder of the line should be used as the value. The integration test should cover this.

In the command loop, when `words[0]` is "device", the code takes `words[1]` and splits it on the first '=' to get a name and a value. `words` is probably the line split on whitespace, so anything after a space in the value is dropped. "TOPO 7" becomes "TOPO", and `SetProperty` gets a truncated string. I'll take the rest of the line after the `words[0]` keyword, trim leading whitespace, and split that on the first '='. Rejoining the later `words` entries would lose the original spacing, which is why I'm not doing that. Values without spaces, such as "RapidProState=1" and "Interfaces=ETH1;ETH2", parse the same as before. The int detection through `int.TryParse` doesn't change.

The test should send "device TopologyID=TOPO 7" and expect "TopologyIdentifier = TOPO 7" in the output. That pins down that the space and everything after it make it through to the device.